When several clients send large data through the server, the receiving client files every header and chunk under the same key. That key is the server connection, not the original sender. As a result, transfers from different senders collide and get mixed up. Received big data should be grouped by the client that actually sent it.

In OnReceivedBigDataHeader and OnReceivedBigDataChunk I currently key itsReceivedHeaders and itsReceivedChunks by theNetworkMessage.conn.connectionId. On a client, that connection is probably always the single link to the server, because client-to-client traffic is relayed. So every sender's header overwrites the others, and chunks from different senders pile into one bucket. Reassembly then fails or yields corrupted data whenever two transfers overlap. The sender identity has to travel inside the message itself. I'll use an itsConnectionIDSender field on both message types and key the dictionaries by that.

This means reading the message before deriving the ID. It also means whatever builds these messages, on the sending client or on the server relay, must fill the sender field. Those other files need a look, because if the field is left unset, every transfer falls back to a default key and we collide again. A test should interleave headers and chunks from two senders and check that each payload reassembles intact under its own ID.